When a report is grouped by item code 35, the 更新日付 column breaks the query. The select list reads D.SSADATE, but GROUP BY uses D.SSDATE, which looks like the real column. The select should use the same column so this grouping works.

Code 35 in this builder writes " NVL(D.SSADATE, 0 ) AS " plus mstr基本(int基本) into mstrSQL_Head. It writes " NVL(D.SSDATE,0) " into mstrSQL_Group, and it calls subSYOHN_Add when blnTable(3) is false. The select and GROUP BY name different columns. If D has no SSADATE, the database rejects the column. Even if SSADATE exists, it is not in the GROUP BY, so the aggregate fails either way. The GROUP BY spelling matches the naming of the nearby D.TANTO and D.SSDATE lines, so SSADATE is probably the typo. I will fix the select side and leave the GROUP BY expression alone.

The same SSADATE spelling appears in the other builders of this class for code 35, including the mstrSQL_Item variant. Those get the same fix so all report paths agree. A test should run a report grouped on code 35 with the SYOHN join added and check that the SQL parses. It should also check that the head expression and the GROUP BY expression reference the same column.